The default route height (2400 mm) and offset (-20 mm) are hard-coded separately in several places: the request-data handler, the route rebuild feature, and the config-driven route setup. They can drift apart. I want a single shared source of truth for these fallbacks so every path uses the same values.

This handler reads heightMm and offsetMm from the incoming JSON. When either key is missing, it falls back to the literals 2400 and -20. The same pair is written out again in the rebuild feature, where it is used when no options or items exist. It also appears as the default passed to GetConfigValue for the Parameters.Engineering.Routes keys. Three copies of the same magic numbers means a future tweak in one place silently diverges from the others. Since EngineeringRouteTwoPortHelper already sits in Features and owns the two-port routing logic, it is the natural home for DefaultHeightMm and DefaultOffsetMm.

I could put the defaults only into config. But the JSON handler and the rebuild path don't read config, so a shared constant is the simpler fix. The constants must be doubles so the ?? fallback on a double? and the GetConfigValue<double> call both keep their types. The values stay 2400 and -20. A test should check that a request omitting heightMm and offsetMm still produces a route at 2400 mm height with -20 mm offset.